When a cop car is eaten, it stays in the police pursuer lists, so its slot is never freed and the quota stays used up. A stopped cop car also keeps being driven after Stop. Eaten cars should free their pursuit slot, and stopped cars should stay halted.

Today Stop() starts the OffGO coroutine and calls agent.Stop(), but it leaves isOn as it was. Since Update drives the car while isOn is set, the wreck can probably be pushed on again during the two seconds before it is removed. Setting isOn to false in Stop keeps it halted. Eats() spawns cubes and deactivates the object, but it never tells CopController. The car remains in copsCar or militaryCar, so the controller treats a disabled object as a live pursuer and does not refill that slot.

I remove the gameObject from both lists instead of tracking which list it was spawned into. List.Remove is harmless when the item is missing, and I don't know which list a given car sits in. A test should eat a spawned cop car and check that it is no longer in copsCar, with no exceptions raised.